In the level scene the escape truck and the motorbike are silent. Nothing starts an engine sound: no idle hum while a vehicle stands, no rev, no running sound when it drives off. The current sound test only checks that a rev sound exists somewhere after the truck leaves. The truck and bike should loop an idle sound where they stand, the truck should rev shortly after it is placed, and both should switch to a moving sound when they leave. Freshly placed ground ash should not show at full strength at once. The A* test should run in the level, where there are villagers to send.

Each vehicle prefab is built by Walker with an AudioSource and a TruckSound or MotorbikeSound component. Its IdleClip and MoveClip are bare Kit.Clip calls, so nothing in an animation tells the sound script which state the vehicle is in. The sound component has no Idle or Move audio clip assigned, and the prefab's Animator has no controller. The idle and move clips never play, so there is no hook for an engine sound. The existing test, ATruckRevsWhenItLeaves, only checks that a Truck_Rev pool exists after evacuating, which says little about what you hear.

I will drive the sound from animation events, since the sound scripts are set up to react to clip timing. Probably they have handlers named TruckIdling, TruckReving, TruckMoving, MotorbikeIdling and MotorbikeMoving; that needs a look before I rely on the names. A small Event helper adds an AnimationEvent at a given time and returns the clip, so calls can be nested. The truck's idle clip gets TruckIdling at 0.0 and TruckReving at 0.5, and its move clip gets TruckMoving at 0.0. The bike gets MotorbikeIdling and MotorbikeMoving at 0.0 on its two clips. A Vehicle helper gives the Animator a RuntimeAnimatorController built from the idle clip as the default state, then the move clip. It also sets the AudioSource to loop, so the engine keeps humming between events. Each sound component gets Idle and Move audio clips of 2.0 seconds. They are named TruckIdle, TruckMove, BikeIdle and BikeMove, so a test can tell which one is on the source.

I could make the sound scripts poll the vehicle's state each frame instead. But the clips already mark when idle and move begin, and events keep the rev tied to a point in the idle animation instead of a separate timer.

I am touching the disaster setup too. The ground ash prefab's SpriteRenderer starts white with alpha 0. GroundAshUpdater probably fades the alpha in as ash settles, so starting it opaque makes the ash pop in at full strength. I still need to check that it raises alpha from wherever it starts.

The A* test moves from the sandbox scene into the level. In the sandbox it had a destination field and a Go button but no villagers, so it could not show anything. In the level, villagers are made as the level loads, after the scene is built. So I cannot fill VillagerList at build time. The Go button collects every VillagerLogic with FindObjectsOfType when clicked, then calls TriggerGo. The sandbox's AStarTest, Destination field and Go button have to go, or there would be two.

The sound test should pin the timing down. Shortly after the truck is dragged into place, before 0.5 seconds, its AudioSource should hold TruckIdle, be playing, and no Truck_Rev should be playing. After a further half second exactly one Truck_Rev should be playing. After Evacuate and a long wait, the source should hold TruckMove, still be playing, and the truck should have left its parked position. A similar check for the bike would catch event names that match no handler. For the A* test, a run in the level that types a destination and clicks Go should see villagers head there.